Several handlers use throwaway local names that hide what they hold. One is a flag called `boolean` that records whether two entries in the primary or secondary list share the same `Ip_uint`. Others are `c1` and `c2`, which hold the certificate and key file names in the encryption-settings handler. Related device-parsing code has the same problem with names like `lr`, `tp` and `dtp`. Readers have to trace each variable back to its source to understand the checks and the order of arguments in the command that is sent. The names should say what they mean, and behaviour must not change at all.

In the validation block, a local named `boolean` is set from `resPr.GroupBy(xx => xx.Ip_uint).FirstOrDefault(xx => xx.Count() > 1) != null`. When `failoverSupports` is true, the same variable is reused for `resSe`. It is true when at least two entries share an `Ip_uint`, and it then drives a warning message built from that group. The name says only its type, not what it means. The grouping key probably represents the network address, so `sameSubnet` describes the condition: two addresses collide. I keep one variable reused for both lists, as the code does now, rather than splitting it in two. The meaning is the same in both places, and reuse keeps the edit small.

In `SetEncryptSettings_Click`, `c1` comes from `CertFilenameText` and `c2` from `KeyFilenameText`. Each is trimmed and checked in turn: for being empty, for a length over 255, for any of the characters in `"*/,;: "`, and for `".."`. The command is then built as `"apply encrypt setting " + c2 + ";" + c1 + ";"`, which puts the key first and the certificate second. With opaque names, that order looks like a mistake and invites someone to "fix" it. Calling them `certFilename` and `keyFilename` makes the key-then-certificate order visible and deliberate. I must keep exactly that order. Every check and message string stays as it is, and so does the call to `pcapHandler.RequestEnqueue(currentCPU, sendCommand, 3000)`.

The parsing code in the device library gets the same treatment. `lr` becomes `ttl`, since it is assigned to `this.TTL`. `tp` and `dtp` become `words` and `pair`, since they hold the space-split tokens and the `=`-split halves that fill VendorID, ProductCode, RevisionNumber and SerialNumber. There may be more throwaway names elsewhere in the project that deserve the same pass, and I still need to look for those. The edge to watch is scope. Each rename has to cover every use in its method, including the second assignment inside the `failoverSupports` branch, or the build breaks or, worse, a stale name shadows something.

This is a pure rename, so tests should confirm that nothing observable moves. For the encryption handler, given a certificate name and a key name, the enqueued command should still read the key name, a semicolon, the certificate name, and a semicolon. Empty, too-long, bad-character and `".."` inputs should still produce the same message boxes. For the validation, duplicate `Ip_uint` values in either list should still raise the warning, and the secondary list should only be checked when failover is supported.